After a search, the results grid sometimes shows its columns without the localized headers, and the hidden Id columns reappear. This happens under Mono and when the search panel is shown. Users should always see only the category, norm and name columns under translated headers, sized to fit.

Today the norm and name headers on searchResultsDataGirdView are set once, in the method that loads the strings from ResourcesManager. The empty category header and the hidden Id columns (3, 4, 5) are set right after DataSource is assigned to m_dt. Columns are probably regenerated on each data binding, both under Mono and when the panel is shown. When that happens, those settings apply to columns that get replaced, so the headers and the hidden state are lost. The fix is to do all of it, all three headers plus visibility, in a DataBindingComplete handler, which runs after every rebinding. The handler must be wired up in the designer. It also sets ResourcesManager.File to Globals.LOCALS_PROPERTIES first, because it can fire outside the string-loading path.

The related-standards grid copies its column 1 header from the search grid. I still need to check that it does not now pick up a default header. Calling AutoResizeColumns after the search and after filling the related grid keeps the columns sized to their content. The test should confirm that the visible headers are "", "Standard" and "Name", that the Id columns stay hidden, and that the single result row is actually displayed.